The scrolling code needs a tidy-up, and the horizontal and vertical scroll caps are clamped against a hard-coded 100 instead of each bar's real Maximum. The end-of-content clamp should follow the bar's actual range. The vertical logic should also stop reusing the horizontal view-point variable, so the code is readable and behaves the same for each axis.

In this file, the zoom loop checks the child type with a redundant `childControl as TextControl is TextControl` pattern, when a plain `is TextControl textControl` does the same thing. `ScrollAdjustementMethod` casts `e.Width` and `e.Height` into `_positionX`/`_positionY` and then casts them again for the `WhenCoordinatesChanged` call. I'll pass the stored fields instead. Behaviour here stays the same, and the extra parentheses go.

The real fix is in the scroll-bar helper. `WhenCoordinatesChanged` copies its parameters into locals, and I'll rename the parameters to `positionX`/`positionY` so the copies aren't needed. For the vertical axis it reuses `viewPointX`, and I'll give it its own `viewPointY`. Both clamps pass `100 - LargeChange` to `ConvertFromValue`. That only matches when a bar's Maximum is 100, so they should use `Maximum - LargeChange`. `ConvertFromValue` still divides by `100 - LargeChange`, so for a bar whose Maximum is 100 the result is unchanged. Whether Maximum is ever set to something else still needs a look. A test should pin that the clamped value at the far end is the same on both axes.